When the speedrun comeback response grants points and the player does not yet hold item 71000002 in the local inventory, crediting the points fails, probably with a null reference, because nothing is there to add to. The points should show up correctly whether or not the item is already held.

In speedrunComeBackAPI, the response handler takes user_param and adds res.point straight onto the item_count of the result of get_item_data(71000002). That works only if the player already has that item. For a first-time earner, get_item_data presumably returns null, so the add throws and the rest of the response handling, including the item_list loop, never runs. The loop just below already deals with this case for granted items: it raises the count of an existing item and creates a new UserItemParam for an id not yet held.

I'll handle the point item the same way. If the lookup returns an entry, add to its count. Otherwise build a UserItemParam with id 71000002 and item_count set to res.point, then add it to item_list. Keeping the same pattern as the loop keeps the file consistent. A test should cover both cases: a player holding the item gets the sum, and a player without it ends up with exactly one new entry equal to res.point. It should also check that the item_list processing still runs afterward.